Several local names in the servo control forms do not say what they hold. The array of panel positions used to lay out the 32 servo panels is called just `array`. `set_bias` takes its offset value in a parameter named `pwm`, and its doc comment repeats that name. Anyone reading the bias code therefore assumes it deals with pulse widths. The other forms have the same kind of mismatch. We want names that match what the values mean, so the layout and offset code can be read and maintained without tripping over them. Behaviour must not change.

The layout method in this file builds a `Point[]` of 32 positions in a grid of 7 columns, 124 px apart, with rows 85 px apart and a short fifth row at y = 343. It then assigns `panel0` through `panel31` their `Location` from that array, one index at a time, and sets each panel visible. The array is named `array`, which says nothing. Further down, `set_bias(int num, int pwm)` switches on `num` from 0 to 31 and writes its second argument into the matching `numericUpDown_sN.Value`, then returns that argument. The doc comment calls the control an offset control, yet the value is named `pwm`, as if it were a pulse width. That misleads anyone who cross-references the pulse-width setters.

The cause is only naming. Nothing is functionally broken. But a reader who sees `pwm` flowing into the offset controls could conclude the bias code sets pulse widths, or could wire a pulse value in by mistake. The fix is to rename the array to `locations` and the parameter to `bias`. The doc comment has to follow so that it says "returns bias unchanged" and that the exception fires when bias lies outside the control's Minimum and Maximum.

I could collapse the 32 hand-written assignments into a loop over a panel array, or fold the 32 switch cases into a lookup over the numeric controls. The repetition invites that. I'm not doing it here. The goal is that the names read correctly while behaviour stays exactly the same. Reworking the structure would touch the control references and the order of `Location` and `Visible` assignments, which is more than this task asks for. A plain rename keeps the change mechanical and easy to verify.

On edge cases, the rename leaves the semantics alone. A `num` outside 0 to 31 still matches no case and changes nothing, and the value is still returned. `NumericUpDown.Value` still throws `ArgumentOutOfRangeException` for an out-of-range bias, exactly as before. The array still has its indices 0 through 31 used in the same order, so every panel lands where it did. `set_bias` is private, and C# callers pass positional arguments, so renaming the parameter only breaks a caller that uses a named argument `pwm:`. That is probably none, but I'll grep for it.

The same cleanup belongs in the sibling forms so the codebase is consistent. In the other layout handlers, `button11_Click` and `button13_Click`, the position array is called `buttonS`, and it should become `locations` too. In `get_pmax` the local is named `pmin` even though it reads the upper limit from the `mask_d_` boxes, and the doc comment apologises for that. I'll rename the local to `pmax` and drop the apology from the comment. Elsewhere I'll look for other places where `pwm` is used for a non-pulse value.

For tests, this should be behaviour-neutral, so the useful checks pin that down. After the layout method runs, each of the 32 panels should sit at its grid position, for example `panel0` at (3, 3) and `panel1` at (127, 3), and be visible. For `set_bias`, a value in range should appear in the matching `numericUpDown_sN` and be returned unchanged. A `num` of 32 or -1 should leave every control untouched. An out-of-range value should still throw `ArgumentOutOfRangeException`. `get_pmax` should return the parsed `mask_d_` text for a given channel.